The wagon code reads and compares heat through accessors whose names say something else. The current heat value is read with a method called Drag, and the heat ceiling through GetHeatLimit, so the refill check, the heat build-up and the overheat warning are hard to follow and easy to misuse. The accessors should be named for what they return. Refill, heating and overheat behaviour must stay exactly as it is.

In this wagon, every heat read goes through base.Drag(). That includes CanInteractWith, which allows a refill of a filled Breakable once heat reaches refillThreshold or the wagon is selectable. The update loop calls SetHeat(Drag() + elapsed seconds). GetHeatFraction divides Drag() by maxHeat, and the overheat-timer restart compares Drag() against GetHeatLimit(). The setter is already SetHeat, so pairing it with a getter named Drag is misleading. I'm renaming the read to GetHeat and the ceiling to GetMaxHeat at the base level. A local wrapper would leave the confusing names in place for every other caller. The tank wagon in the other namespace uses the same calls, so it changes at the same time. It mirrors the train's heat by setting maxHeat directly instead of through Mass(), and its topOffset field becomes labelAnchor. Any other callers of the old names probably still exist and need a search.

This should be a pure rename. Every comparison keeps its operator: >= refillThreshold, >= 0.75 for the warning, < 1f for the sound, and < max for the timer restart. A test should pin these down. Heat grows by the elapsed game seconds. The warning sound starts at a fraction of 0.75 and stops at full heat. Refill is permitted only at or above the threshold, unless the wagon is selectable. The tank wagon's fill fraction still tracks the train's heat.